The resource manager models carry entry points and helpers that nothing seems to use any more, such as the public wrapper that starts saving build job properties. We want this dead code gone, so the classes are smaller and easier to follow, with unchanged behaviour.

SaveBuildJobProps is a thin public wrapper. It takes the build member list, gets an enumerator over it, stores the list's count in _buildArrayCount so each recursive step can recognise the first member, and hands off to SaveBuildJobPropsStart. That method walks the members one at a time from the SetJobProps callback. The same cleanup is running through the related view models and models, where copy and rename helpers, an unused Load and Apply, and a block of constants are being dropped.

The wrapper can only go if nothing still calls it, so I first search the whole solution, including XAML bindings and any reflection by name. I keep SaveBuildJobPropsStart and its doc comment as they are. Whether _buildArrayCount and the Start method are now dead too still needs checking, because the wrapper seems to be the only place that sets the field. The test to pin down is simple: the project builds, and saving build members still happens one after another and calls completeCallback once.